The report-job test methods carry prefixes such as B13_ and B16_B18_. These are codes from a job list, and the same kind of code shows up in the other test classes' names and summaries (A1_, C29_, E4_, "JOBS.md C29-C38"). A reader of the test output or the code has to know that list to make sense of them, and they go stale when the list is renumbered or split. The names should describe the behaviour on their own. Every test should keep the same body, and every comment that points at a test by its code should be reworded so it still reads correctly.

In this class every [Fact] name starts with a job code, from B13_ to B28_. Two tests cover two jobs at once and carry a double code: B16_B18_QueuedReportIsStoredAndAnnouncedOverSignalR and B17_B21_ExportFilesHoldTheQueriedRowsAndDownload. The code is a pointer into a separate list. The rest of each name already says what the test checks: the catalogue, the parameter wizard, run-now and the viewers, queued results over SignalR, exports, completed results, stored results, re-runs, the viewer chat, external launch, private credentials, scheduling, logs and the profile page. So the prefix tells a reader nothing beyond its link to the list, and that link breaks as soon as the list is renumbered.

I will strip the prefix and leave the descriptive part exactly as it is. The doubled names get the same treatment, so QueuedReportIsStoredAndAnnouncedOverSignalR and ExportFilesHoldTheQueriedRowsAndDownload just lose both codes. I considered moving the codes into a [Trait] or an xunit DisplayName. That would keep the list reference alive in another form, and dropping the reference is the whole aim. Renaming is also cheaper. Nothing should be calling these methods by name, but I still need to search the project for any filter or CI script that selects tests by the B-codes.

One comment depends on a code. The summary on the CollectionDefinition says "B27 reads the log rows its host writes", and B27 is LogsShowMineAndAdminsSeeAll. I will reword it to "The logs test reads the log rows its host writes" and keep the rest of that comment. The rest explains why the class runs alone: Log.Logger is process-wide and every Startup replaces it, so DisableParallelization stays on. The collection name comes from nameof(ReportJobTests), not from any test method, so renaming the methods does not affect it.

The same clean-up is needed beyond this file. BackgroundJobTests has E4_, E7_, E8_ and E11_ prefixes, and its summary cites "JOBS.md E4, E7, E8, E11". AdminUserJobTests uses C29_ onward and cites "JOBS.md C29-C38". AccountJobTests uses A1_ onward and cites "JOBS.md A1-A12". In each of those summaries I will drop the parenthesised reference and change nothing else. Some fixture data still carries the old codes, such as the storage id "e4-expired" and user names like "a1.anna" or "dave30". Those values are just data and are unique within their hosts. Renaming them would put at risk the assertions and seeded rows that match on them, so I will leave them alone.

Some tests may have relied on running in code order. That would be a problem if xunit ordered them alphabetically, but by default xunit does not promise any method order within a class. Any order dependency would therefore already be a flaw, and the rename does not create one. The logs test is the case worth checking. It runs its own report and its own failed run before reading the log rows, so it should not need earlier tests to have run first.

No behaviour changes, so no new test is needed. The check is that the project builds and the full suite passes with the same number of tests. Each renamed method should appear once and still be marked [Fact]. A text search for the old prefix pattern and for "JOBS.md" across the test project should then return only the data values I deliberately kept.